The command setup in this view model's constructor is hard to read. Every command is registered by wrapping an async anonymous delegate in an explicit new Action or new Action<object> before it is handed to the Command constructor, and each one ends in a pile of closing parentheses. This is noise when scanning the list, and it differs from how people normally write Xamarin.Forms commands. The commands should read as plainly as possible while keeping their registered names, the handlers they call, and how they handle parameters exactly as they are today.

The constructor registers nine commands through AddCommand. Six take an object parameter and cast it to Contratto before awaiting a handler such as EseguiAutolettura or CambiaResidenza. Three take no parameter: AttivaSepa, AttivaStopCarta and RichiediDettaglio. Each anonymous delegate is currently wrapped in an explicit Action or Action<object> constructor. That wrapper adds nothing. Command has overloads for both Action and Action<object>, and the compiler can pick the right one from the delegate's signature: delegate () goes to Action, delegate (object item) goes to Action<object>. So I can pass the anonymous delegates straight in and delete the wrapper and its extra closing parenthesis.

I am keeping the async delegate bodies rather than switching to method groups or lambdas. This keeps the edit mechanical and leaves each handler's await, and each Contratto cast, word for word. Behaviour should not change. The delegates are still async void. The cast still throws InvalidCastException inside the handler if the view binds a parameter of another type, as the existing comment says. The commands keep their names, and IsBusy still starts true.

Other view models built in the same style, such as the dashboard and the contract-cancellation one, probably deserve the same cleanup so the codebase stays consistent. I need to be careful where a call passes a literal that a default or caller-info parameter would otherwise supply. The ".ctor" name given to OpenPageSingleClickAsync is an example: dropping it is only safe if the parameter is really [CallerMemberName]. I will check that before removing it. There is no new logic to test here, so a successful build is the main check. If anything, a test could execute each command with a Contratto and confirm the matching handler runs, which would show that overload resolution still binds each delegate to the intended Command constructor.